Two failures go unnoticed today. When anything goes wrong while fetching a name into the native buffer, including an invalid handle, the exception is swallowed and the caller never learns of it. Reading a sample whose element type is unsigned (or otherwise untyped) passes the size check and returns true, yet leaves the array unfilled. Both should fail loudly or deliver real data.

In the name-fetching method, the bare catch frees retBufferNamePtr and then does nothing more, so every exception from the try, the invalid-handle case included, stops there. Callers go on as if the call succeeded. Freeing the buffer in the catch is still right, since the memory would otherwise leak. So I keep the Marshal.FreeCoTaskMem call and add a bare throw after it, which keeps the original stack trace. The comment above it has to change to describe this. Any caller that depended on the silent swallow probably needs a look, because it now sees the exception.

In the sample read, the pointer moves past two UInt32 header fields, and then the code copies only for Byte, Int16, Int32, Single and Double arrays, because Marshal.Copy has overloads for those types. UInt16, UInt32 and similar arrays match no branch and come back untouched. Adding a typed branch for each unsigned type is not possible, since Marshal.Copy has no such overloads. Instead I add a general Array fallback: copy iSampleSize minus the header into a byte array, then Buffer.BlockCopy it into the target. That byte length probably matches the payload, though I should check how iSampleSize is defined. Buffer.BlockCopy throws for non-primitive arrays or when the array is too small, so a mismatch fails rather than silently succeeding. Tests should check that a UInt16 sample round-trips correctly and that an exception from the name path reaches the caller.